The workflow plan billing object no longer compiles against the reworked API constants: it imports the constants class as if it were a namespace and refers to a plan status constant by an outdated name. It needs to build again without any change to how plan status is derived.

The file opens with a plain using of ValleVia.Constants.GPAAPIConstants. That is a class holding nested constant groups such as WorkflowEndpoints, not a namespace, so the directive is invalid. The fix is using static, which also brings the nested types into scope so WorkflowEndpoints.PlanStatus still resolves. Sibling files need the same one-word fix. The other choice, fully qualifying every reference, adds noise for no gain. The status switch also matches on WorkflowEndpoints.PlanStatus.DEACTIVE, which the constants class probably now calls INACTIVE. I need to check what string value it carries.

Only the label of the case changes. The derived property keeps its mapping: an empty Status is ACTIVE, a parsed ACTIVE stays ACTIVE, and INACTIVE or anything else falls to GPAPlanBillingV2Enum.PlanStatus.DEACTIVE. The enum member keeps its name, so I update the doc comment to name the status it handles. A test should pin down empty, ACTIVE, the inactive string and an unknown value.